In the test host's built scene, the sibling toggles that stand for a single choice (side and difficulty on the scenario and campaign screens, map and scenario type in the create-scenario dialog, UI scale and unit scale in the options) behave as independent checkboxes. Turning one on leaves the previous choice on, so scripted tests have to switch the old toggle off by hand, and code that reads the toggles one by one can pick up a stale value. These toggles should act as real radio groups, as they do in the game.

The host builds the scene in code: map, battle maps, prefabs, and then the campaign battle template's name. Nothing puts the sibling toggles into a ToggleGroup. Each Toggle is independent, so GetIsAxis, GetDifficulty and the options dialog's scale readers only see one choice if every caller sets every toggle. That is why ScreenCampaign's load path writes all five toggles on or off, and why test scripts set the old choice to false before setting the new one to true. The options test even has a comment saying the scene's toggle group turns the former choice off, but the host never creates that group.

I'll add a step after BuildPrefabs that puts a ToggleGroup on each parent and assigns it to the named child toggles. This covers ToggleGroupSide and ToggleGroupDifficulty on both _scenarioScreen and _campaignScreen, Panel/ToggleGroupMap and Panel2/ToggleGroupScenarioType in _createScenarioDialog, and ToggleUIScale and ToggleUnitScale under PanelMisc/Misc in _optionsDialog. I'll name the children explicitly instead of grabbing every Toggle under the parent, because a parent could hold other toggles that should stay outside the group. A wrong path should fail loudly when the scene is built. Map 1 is the create-scenario dialog's default map and custom the other scenario type, which is worth a note in the doc comment.

With real groups, ScreenCampaign can set only the chosen toggle to true. That applies to the axis or allies toggle, and to easy, normal or the default hard in a switch. The "set … false" lines in the campaign, scenario and options scripts can go. The scenario test should set ToggleAllies true, wait until the battle starts, and check that ScenarioData.IsPlayerAxis is false. That pins down that turning one toggle on turns its sibling off.